Our tests do not cover two till behaviours. When the till pays a Wawi order and asks for an invoice, nobody checks that an invoice is written with the firm's invoice number and tied back to the order. The only existing payment test runs with invoicing switched off. And when a queue entry points at an order that no longer exists, nothing checks that the entry is set aside with a clear German error, rather than retried forever or quietly deleted. Both cases need tests so that regressions show up.

The existing test for paying a Wawi order builds a receipt with `CreateBill = false`. It checks that the till's payments are booked on order 42 and that the voucher payment is recorded as a redemption in `tVoucherEinloesungen`. That leaves the invoicing branch untested, even though the till normally sends `CreateBill = true`. I'd rather extend this test than write a separate one. The same receipt with a cash part and a voucher part is the realistic case, and keeping both in one scenario also shows that invoicing does not disturb the payment and redemption bookings.

To reach the invoicing branch, the fake connection has to answer more queries than `Zahlungen` covers. The order lookup starting with "SELECT * FROM tBestellung " must return order 42 with `kFirma` 1. The numbering query on `tRechnungsnummer` must return "RE-100" as `cRechnungsnummer_last`. The `TOP 0` schema probe on `tRechnung` needs a row carrying the columns the insert will fill, cloned so the schema comes without data. The insert into `tRechnung` must hand back key 88. Anything else still falls through to `Zahlungen`, so the earlier assertions keep working. I match on `StartsWith` with ordinal comparison for the order and insert queries, so a longer statement that merely mentions those tables does not catch the wrong answer.

The new assertions check two things. First, that the inserted `cRechnungsNr` is "RE-100", the value the numbering query hands back, and that `tBestellung_kBestellung` is 42. Second, that an UPDATE sets `tRechnung_kRechnung = 88` for `kBestellung = 42`, which is the link back from the order to its invoice. That statement is probably written over several lines with varying whitespace, so I collapse whitespace before comparing instead of matching it exactly. I read `_fake.Statements` under a lock because the fake probably records statements from more than one thread, and enumerating it unguarded could fail intermittently.

For the queue I add a separate test. The fake answers only the `[Pos].[tQueue]` read, with an entry at the Delivery step and a count of 1. Every other query returns null, so the order lookup finds nothing. The existing neighbouring test shows an ordinary failure being written back with the step, an incremented count and the error text. A missing order is different: retrying can never succeed. So I expect the entry to be pushed past its tries in one go, with the count written as 4 and not 2.

The assertions for that test are that no `DELETE FROM [Pos].[tQueue]` is sent, so the entry is kept for someone to inspect. The last UPDATE must carry `FailedStep` Delivery, `Count` as the byte 4, and `Fehler` "Der Auftrag mit der Id 42 wurde nicht gefunden.". I compare `Count` as a byte because the existing test does, which suggests the parameter is a byte.

I don't expect production code to change for either test. If one fails, that means the service does not yet behave this way, and the gap needs a look in the invoicing or queue code rather than in the tests. I'll also rename the payment test to say that it invoices the order, so its name matches what it now covers.